The spawn-point setup stores the number of participants (bots plus the local player) in a variable with a misspelled, unclear name, `enPalyers`. Readers of the spawn logic can't tell at a glance what it counts. It should have a clear, correctly spelled name, and behaviour must not change.

Right now the spawn logic picks a random `SpawnRegion` and counts participants as `_settings.Core.Bots.TotalCount + 1`. It stores that count in `enPalyers`, which looks like a misspelling of "players". It then derives `angleStep` by integer division of 360 and calls `Every` on the count to place one point per participant. The name is wrong in two ways. It is misspelled, and "players" hides the fact that the count includes bots as well as the local player, which the comment above it has to explain. I'm choosing `participantCount` because it matches that comment's wording ("each participant gets one point") and says it is a count.

This is a rename of a local variable, so I only need to update its declaration, the divisor in `angleStep`, and the receiver of `Every`. Nothing outside the method refers to it. The integer-division rounding described in the comment stays exactly as it is; I'm not touching it here. No new test is needed. Any existing spawn tests should still pass unchanged, and the build succeeding confirms no stray reference remains.